The safety-factor search over a single gear set value can end with a design rated worse than the one it started from. The setters for helix angle and similar values may adjust the module, helix or pressure angle to keep the set valid. Those adjustments carry over into later trials and into the value finally kept, so the kept value sits on a different design than the one that was rated. The profile shift search never moves the rating at all. The searches should never leave the safety factor lower than before, and the profile shift search should actually improve it.

The search reads `initial` from `getValue()` and `original` from `BLUT.XDGT`. Inside the `MFW.KWRT()` bracket it runs a root finder whose objective calls `setValue(T)` and reads the rating. It then applies the reported optimum with `setValue`, and walks step by step if new warnings appear. Each `setValue` acts on whatever state the last trial left. When the helix angle setter changes `MFW.UBO`, `MFW.MBO` or `MFW.JBO` to keep the set valid, the next trial starts from that changed module or angle. The objective is then no longer a function of T alone. The value applied at the end also lands on yet another set, so the safety factor the root finder saw is not the one the design ends up with. The restore-to-initial check has a second gap: it lives inside the fallback branch, so when the optimum shows no new warnings but `newVal < original`, nothing puts the start back.

I will take a snapshot of module, helix and pressure angle before the search. Every set then goes through a small wrapper that restores those three first and only then calls `setValue`. The objective, the final apply, the fallback walk and the restore of `initial` all use the wrapper, so each of them describes the same design as the one that was rated. I prefer this to snapshotting and restoring the whole set. The setters are documented to touch only those three, and the wrapper keeps the search generic over `getValue`/`setValue`. I also move the `newVal < original` and warnings check out of the fallback branch, so it runs after every search. With that, the design is never left worse than it was found.

The profile shift search has a separate cause. `SetProfileShift` writes a new `Overridable<double>` into the thickness specification, but the set is not told of the change, so the rating keeps reading the old shift. I will follow what the rating's own profile shift search in `LLG.KKUT` does and call `MFW.FTL()` after the assignment. That puts the recalculation into the setter itself, so the wrapper reaches it with no extra handling.

The tests use the example pair rated over a two-point duty cycle. After the helix angle search `GWUT`, the test asserts that `XDGT` is at least its starting value. After the profile shift search `UWUT`, it asserts that `XDGT` rises by more than 0.01. That margin proves the trials really reach the rating and do not just leave it unchanged.